The online-update window's admin password (Ctrl+O three times) and super-admin password (Ctrl+D five times) are written into the code as literal strings. Changing either one means a rebuild, and they can be read as written. They should be set from the global configuration, without showing in readable form there. The current passwords must keep working until someone changes them.

Today `SetAdmin` in the update view model compares its argument with the literal "norverio" and throws on a mismatch. The view's super-admin dialog does an exact, case-sensitive `Equals` against another literal. Neither can change without a rebuild. `GloableConfigManager` already holds XML-serialized settings whose defaults are property initializers, as `BroadcastAddress` shows. So I add two string properties there, holding the SHA-256 of each password as hex, so that the config file does not show them. Their defaults are the digests of the current passwords, so behaviour stays the same until someone edits the file. A config file written before this probably keeps those initializer defaults when the elements are missing, but I should check the load path. A static `IsPassword` hashes the UTF-8 bytes of the input and treats null as empty. It formats the digest with `ByteToolsHelper.ByteArrayToHexString` and compares ignoring case, because that helper's letter case and a hand-typed hash may differ. The password itself stays case-sensitive, since the digest changes with case.

Both call sites switch to this helper. The view model's doc comment should mention that the check now reads the config. A test should build the view model with `RuntimeHelpers.GetUninitializedObject`, because its constructor needs WPF. It should check that the shipped hash still accepts "norverio". Then it sets the hash to the digest of "changed" and checks that "norverio" throws and "changed" is accepted. It restores the shipped hash in a finally block. The exact exception type `SetAdmin` throws still needs a look, because `Assert.Throws` requires an exact match.